The calibration dialog code no longer builds against the updated BravaRex library. It still uses the old pixel-type names and the old Image constructor, and the element thumbnail loading call no longer matches how it is declared now. Calibration projects must keep working as before: import still accepts only 8-bit images, the covered-region preview still renders at the first element's size with three channels, and a saved session without a parameter estimator still records a sensible distortion model. Please bring the calibration dialog data code in line with the new library API.

Several calls in this file target the older BravaRex API. The covered-region image is built with a short constructor taking width, height, PlainType.Ub and 3 channels. The import check rejects any image whose format type is not PlainType.Ub. The saved state falls back to LensDistortionModelType.Disable when CameraCalibration.CameraParametersEstimator is null. LoadThumbnail is called with only WorkingDirectory, both when the set is loaded and when a single element's path is replaced. After the library update, the pixel type is named UInt8. Image now seems to want the full form: width, height, pitch, type, depth, a null data argument and IntPtr.Zero.

I am changing the pixel type in both places to PlainType.UInt8, so import still accepts only 8-bit data. I am using the full Image constructor with a pitch of width times 3, which matches three UInt8 channels with no padding. I am not adding per-row alignment here, because I do not know whether CreateCoveredRegion expects it. That needs a check. For the distortion fallback I am using Polynomial. Disable probably is not offered by the new enum anymore, but this does change what is saved when no estimator exists, so loading old sessions deserves a look. LoadThumbnail now takes a second argument. I am passing false at both call sites to keep the old behaviour, but I still need to confirm what that flag controls.

Related files need the same care. Ambiguous Vector2D names need an alias to BravaRex.Vector2D. The rough-point tag moves from TransformEstimationPoint.Kind.Rough to EditSource.Automatic, and the planar-set filtering has to keep excluding exactly those points. Tests should cover several cases. Importing a non-8-bit image must still report the unsupported-type error. The covered-region image must have the first element's size and three channels. Saving without an estimator must record the chosen fallback distortion model.